The Wec2 handling hard-codes group number 1 when it looks up or creates the shared Wec group. Nothing ties that number to the plant-group definitions, so it could silently drift from the real Wec group. The lookup and creation should refer to the Wec group by its defined identity, with no behaviour change intended.

In the PlantGroup.Wec2 branch, the code calls locSCADA.GetChild(1) to find the group Wec2 plants share with ordinary Wec plants. If that group does not exist yet, it constructs a plGroupWec with id 1 and sets Desc from TxtPlantGroup. The comment says "group 1", but the real intent is "the Wec group". The literal only works as long as PlantGroup.Wec happens to have the value 1. I'll replace both uses with (byte)PlantGroup.Wec and reword the comment. I assume the enum's underlying value is 1, so behaviour should stay the same, but I still need to confirm that.

The lookup and the construction must use the same value. Otherwise a second Wec group could be created beside the existing one. The magic-number cleanup of ExecuteEntryAsync's 180 into DevicePncId.CONSUME elsewhere follows the same idea. A test should load a mix of Wec and Wec2 plants and check two things: exactly one plGroupWec child exists under the Wec id, and it holds both kinds of plant.